The tenor cache queries the server for the location's terms on its own, keeps a private sorted list, and takes part in the login load and the logout unload as a base-data item. The same terms are already held after login by the shared term cache. This doubles the server round trip and risks the two copies drifting apart, for example after a reload or when one load fails. Tenor lookups by name or code, and their maturity order, should answer from the shared term cache, so there is one source of truth for the location's terms.

Today TenorImpl implements both ITenor and IBaseData. On Load it calls LoadTenor, which builds a Condition on the YgTerm table filtered by Location equal to LocalParams.LOCATION_PARAM. It runs that through IYgTermDALServer.Select, checks the header with WebServicesHelper.CheckResult, and stores the body ordered by MaturityOrder. UnLoad calls Clear, which resets the list. Every lookup (GetCodeByName, GetNameByCode, GetSeqByName, GetSeqByCode) scans that private list. Meanwhile IYGTerm already holds the location's terms after login, so this class fetches the same data twice and keeps a second copy with its own lifetime.

I plan to drop the private list and the DAL dependency and inject IYGTerm instead. Name lookups use the term cache's own helpers: GetTrmCdByShortname for the code and GetTermByShortname for the sequence. For code lookups I see no by-code accessor I want to rely on, so a small private ByCode helper does FirstOrDefault over IYGTerm.GetTerms() matching TrmCd. The class also stops implementing IBaseData, which removes Load and UnLoad, because loading and the logout clearing belong to the term cache. LoadTenor and Clear stay on ITenor, so they remain as empty bodies, with a comment saying the term cache owns the data. I considered keeping IBaseData and having Load copy the terms out of IYGTerm, but that still leaves a second copy that can go stale, and load order between the two caches would then matter.

Edge cases: the old list was sorted by MaturityOrder. Nothing here depends on order except which match FirstOrDefault picks when codes or short names repeat, so duplicates are the one spot where behaviour could shift. Unknown names and codes still give null, or -1 for the sequence. Whether GetTrmCdByShortname returns null for a miss, the way the old code did, still needs checking in the term cache. IYGTerm must be wired wherever TenorImpl is built, probably in the container or Spring configuration that set IYgTermDALServer. Any registration of TenorImpl in the base-data load list has to go, since it no longer implements IBaseData. The term cache also has to cover the same location filter the old query used.

A test should stub IYGTerm with a few terms and pin that name-to-code, code-to-name, and both sequence lookups return the matching values. It should check null or -1 for unknown inputs. It should also show that lookups reflect the term cache's current contents after it is reloaded or cleared, with no separate LoadTenor call.